The exercise that clicks a saved workspace row twice waits for the wrong row. It looks for a workspace other than the source and other than the already open windows. Both clicks are meant to reopen the source workspace, so the exercise should target that workspace's saved row.

Today `SavedRowPoint` asks `workspaceMenu.WaitForHitPointAsync` for a row whose record id is not `sourceId` and not in `initial`. That matches the intent the old comment describes, but not what the exercise checks. Both clicks are supposed to open the source workspace again. So the wait either lands on some unrelated saved workspace or, probably, never finds a match and runs out the wait. The cause is the predicate, not the wait helper. I keep the helper and its argument of 17 as they are. I only change the condition to `record.Id == sourceId` and rewrite the comment to say why that row is the one wanted.

I considered keeping the exclusion of `initial` next to the new equality. It adds nothing once I match a single id. I still need to check that the source's saved row is present and hittable at the moment each click happens, since both calls rely on it. A test should pin that after each click the window that opens belongs to `sourceId`, and that the related `Check` entries pass.